When the player hits an enemy, the enemy stays in the scene and only loses its collider. A miss also never takes the score to zero unless it was already zero, so misses can't end a game once the player has scored. A hit enemy should vanish completely, and a miss should halve the score rounding down, so repeated misses can end the game.

In the collision handler, `opponent` is the Collider, and `Destroy(opponent)` removes only that component. The enemy object stays, so it remains visible and is still counted among the scene's objects. I pass `opponent.gameObject` instead. `opponentName` is read before the destroy call, so the colour check on "Blue", "Red" or "Green" still gets the name.

For the score, a miss does `score -= score / 2`, which keeps the larger half: 15 becomes 8 and 1 stays 1. The `score == 0` check after it can then only fire when the score was already zero. Plain `score /= 2` rounds down: 15 becomes 7, 1 becomes 0, and 0 stays 0. The existing comment still holds, because a first miss from the starting score of 0 ends the game at once. Tests should check that a hit enemy is gone from the scene's objects, that a miss at 15 leaves 7, and that a miss at 1 ends the game.